The racing (MoYu) window misbehaves once it has been closed with its title's close button and opened again from the top-right menu. When the reopened window's data request is answered, the page from the first, already destroyed window still seems to react and causes an exception. The new racing page may also fail to show its data, such as the ticket count. Closing the window should release everything it held, so that reopening it behaves exactly like the first open.

My guess at the cause is in GameObjectExtension. When it gets or adds a ComponentBase through ComponentFactory.Inst.CheckAndCreateComponent, the new behaviour sits straight on the object and is not tracked as a child of any other behaviour. ComponentBase.CheckAndAddComp, by contrast, hands what it creates to its owner. So a page such as the racing main page, if it is created through the extension, is probably never disposed when its window is destroyed. It would likely stay hooked to the racing data answer, and when the reopened window asks again, the old page touches objects that no longer exist.

I want the extension to match CheckAndAddComp rather than make each caller dispose its page by hand. After creating the component, I walk up from obj.transform.parent. At the first ancestor whose instance ID has an entry in ComponentFactory.allShowComponents, I pass the component to that entry's first behaviour with AddComp2Comp and stop. The page is then disposed with its owner, and through the owner with its window. If no ancestor has a behaviour, nothing changes and the component stays untracked. If the nearest owner carries several behaviours, the choice of the first one is arbitrary, but any of them is disposed with the window. I only attach newly created components, not existing ones that are returned, and the class summary needs to say this.

The test opens the racing window from the MoYu menu entry and waits for "Tickets: 3" on the racing page. It closes the window with its close button and waits until window 859 is no longer open. Then it reopens the window and waits for the tickets again. It checks that exactly two CG_XingYuData_Ask requests were sent and that no new "Exception" was printed after the first close.